The SelbeVan data-access code still depends on the KovoRTData namespace and creates its database context as KovoRTEntities throughout. This includes the order (Zakazka) routines for deleting an order, checking for a duplicate designation, updating the order price, checking whether an order is used, and adding a finished-assembly value. The project is moving to the SeldaNor data model, so these routines should open that context instead. The old namespace reference should go away, and the way each routine behaves should stay the same. Until this is done the library stays tied to the old data assembly.

Every method in this partial class SelbeVanine opens a short-lived context with `using (KovoRTEntities kovoRegEntities = new KovoRTEntities())`. The methods are DeleteZakazka, ExistsZakazkaHodnota, UpdateCenaZakazky, IsZakazkaUsed and AddHodnotaHotovychSestav. The type comes in through `using KovoRTData;`. Inside those blocks the code reads the sets Dily2Zakazky, Zakazky and Zakazky2Objednavky and calls RemoveRange. UpdateCenaZakazky also works with the Zakazky entity type directly. Nothing in that logic depends on the context's name, only on its sets and entity types. So the need is purely to point at the new context, SeldaNorEntities.

I swap the type in each using statement and drop the KovoRTData import. I keep the local name kovoRegEntities so the query bodies stay untouched and the change stays mechanical. Renaming the variable would only add noise. The same swap happens across the other SelbeVan partials, and some of them also drop Excel and a static SazeniEngine import. So this file should not be the only one still importing the old namespace. Mixing the two contexts would leave the old assembly reference in place. I expect SeldaNorEntities and its entity classes, such as Zakazky, to resolve within the SelbeVan namespace. That still needs a look, along with whether its set names match exactly: Dily2Zakazky, Zakazky2Objednavky and the rest. If any set or property was renamed, these queries will fail to compile rather than misbehave. The connection string name the new context expects in configuration also needs checking.

The behaviour stays the same. ExistsZakazkaHodnota still does a case-insensitive compare and excludes the given ID when it is not Guid.Empty. UpdateCenaZakazky still dereferences FirstOrDefault without a null check. A test should pin down that, against the new context, DeleteZakazka removes the Dily2Zakazky rows, and that the duplicate check both excludes and includes the current order correctly. IsZakazkaUsed should reflect rows in Zakazky2Objednavky.